The Windows service does too much on its timer. After a successful start, the first thirty-second tick starts the service all over again, as if the start had failed. Ticks can also pile up: if a start or a job flow reload takes longer than the interval, the next tick runs alongside it against the same shared state. Stopping the service also leaves the timer undisposed with its handler still attached. A good start should be remembered, ticks should never overlap, and stopping should release the timer cleanly.

Right now OnStart calls ServiceManager.StartService and only assigns _status when the call returns false. The field starts out false, so after a good start it still reads false. The first timer_Elapsed then sees !_status and calls StartService a second time. The comment above that call says a failed start is left for the timer to retry, and that is the only case where the tick should start anything. The fix is to store the result of StartService directly, so a good start sets _status to true and a failed one leaves it false for the retry.

The second problem comes from System.Timers.Timer itself. Its Elapsed event fires on a pool thread each interval, whether or not the previous handler has finished. A tick that is still inside StartService or ReloadServiceData when the next interval arrives gets company: two threads compare job flows, both swap JobConfigRepo.Instance.JobFlowConfigs, and both reload. I considered setting AutoReset to false and re-enabling the timer at the end of each tick. That works, but it spreads the logic across OnStart and the handler, and it changes the schedule. A plain lock would serialize the ticks but let them queue up behind a slow one. What I want is to skip: if a tick is already running, the new one has nothing useful to add. So I take a private tickLock with Monitor.TryEnter, return at once if it is held, and release it in a finally block so an exception inside StartService, GetJobFlows or a reload cannot leave it held. Both the retry and the reload sit inside that guarded region, and _status is only touched there after OnStart.

OnStop currently disables the timer and sets it to null without disposing it. I will detach timer_Elapsed and dispose the timer before dropping the reference. The order stays as it is: SaveMachine(false) first, then the timer teardown, then cts.Cancel(). A tick that is already running when stop arrives is not waited for. It still sees the token being cancelled, which is how it has always been told to stop.

Edge cases: a failed OnStart followed by a good retry now sets _status to true inside the lock, and later ticks skip StartService. Monitor is thread-affine, but enter and exit happen on the same pool thread within one handler call, so that is fine. A skipped tick does nothing at all, not even IsAlive. That seems acceptable, since the running tick calls it.

The test should run the service, take ServiceManager.Instance.Config, call timer_Elapsed directly once, and assert that the same Config instance is still in place. That proves a good start is not repeated. Checking that IsJobFlowUpdated reports no change afterwards confirms the tick did not disturb the stored job flows. A test that overlaps two ticks would be harder to make deterministic; it probably needs StartService to block, which I will look into separately.